After a battle is won, the level-up dialog should show the level the character just reached in its title bar, and its stat rows and animation state should be fresh each time it opens. The quest result flow, and the tap-driven battle test that follows it, depend on this.

Today this dialog controller only registers the chat window panels. It has no load step of its own, so it never reads the request it was opened with and never sets up its state when it opens. Nothing puts the reached level into titleLabel. viewParameters, isEndAnimation and timeToNext are not prepared for this opening. The sibling reward dialog gets the same treatment in its own OnLoad: it waits for the base load through CoroutineWrapper.BeginCoroutine, reads from the request, then resets its animation fields. I follow that pattern so both result dialogs behave alike.

I read "toLevel" as an int and gather the CharaLevelUpParameterView rows with GetComponentsInChildren, including inactive rows so hidden ones are not missed. Then I clear isEndAnimation and timeToNext and call ResetAnimation. The reward dialog also starts PlayAnimation at this point; whether this dialog starts its animation elsewhere still needs a look. The caller must put "toLevel" in the request. The battle test should check that the title bar's Level label equals the job's new level.